In the ParaFlex material sync code, the grain value is hard to follow because of its names. The integer for a grained material is called `material_reference`, although it is a grain code. The "[G]" text is called `grain`, although it is a suffix. In the library file helpers, that suffix is called `grainPrefix`, yet it is appended after the material name. Please rename these so the names say what the values are. Behaviour must stay exactly the same: the same file names, material names and grain values passed on.

In the block that builds a ParaFlexMaterial from materialItem, `material_reference` is set to 2 when Grain is "1" and to 0 otherwise. `grain` is "[G]" when that number is non-zero and empty otherwise. The integer goes to GetOikemaMaterialLibraryFile and to the last argument of the ParaFlexMaterial constructor. The string is appended to materialName. So "grain" names the suffix, while the real grain code has a name that suggests some other reference. The nearby comment says "reference 2", which repeats the confusion. In the library utility, `grainPrefix` is joined after the cleaned material name and before ".dat", so it is a suffix.

I will rename the integer to `grain`, which matches the `grain` parameter of GetOikemaMaterialLibraryFile and CreateMaterialLibraryFile. I will rename the string to `grainSuffix` in both places and reword the comment to say "grain code 2". I am not changing the mapping itself. Grain "1" still gives 2, and any other value, including null, still gives 0. The file helpers still test `grain == 0`. Changing values is outside a naming cleanup. I am also leaving `material_name` and `materialName` alone, although having both is awkward.

The risk is a missed reference. The old name `grain` now means an int, so `materialName + grain` would still compile but would append "0" or "2" instead of the suffix. I need to check that the concatenation uses `grainSuffix`. A test should pin the output for grain "1" (material name ending in "[G]", grain code 2, file "X[G].dat") and for any other grain (no suffix, 0, "X.dat").